The gunner AI test asserts that the player is hurt after a fixed two seconds of shooting. Whether a burst lands in that window depends on timing, so the test can fail without any bug. It should wait until the shots actually connect, with a bound, and then check both ammo use and damage.

Right now the shooting part of the gunner test calls Host.RunSeconds(2f) once. It then asserts that the gun's current ammo is below AmmoPerClip and that the player's Health.CurrentHealth is below MaxHealth. Two seconds is an arbitrary guess. Burst cadence, travel time and aim all decide when the first hit lands, so the damage assertion sits on a timing assumption rather than on the behaviour it claims to check.

I will step the host one frame at a time while health still equals max health, capped at 300 steps so a gunner that never hits fails the test instead of hanging it. After the loop, the ammo and health assertions keep their old meaning: the gun fired, and the player got hurt. I am not going to raise the fixed duration, because that only moves the guess. The rest of the test, including losing sense and forgetting the player, then starts from the moment of the first hit rather than a fixed time. That section probably needs a quick check to confirm it doesn't depend on the old two-second offset.